The MyAC settings screen is being dropped from site settings, so the test that opens it from the MyAC button and checks that its checkbox saves an active template should go. Otherwise the suite keeps depending on a form and button that no longer exist.

MyACSettingsAreSaved opens site settings, presses C.MyACBut, waits for a MyACSettingsForm, ticks the control named "CheckBox1" and clicks OKBut. It then asserts that myac_templates has active set to 1 for commtype 1, and closes the settings form. With the MyAC settings feature going away, this test only ties the suite to the button, the form and a table that are no longer part of site settings. It would fail to compile or run once those are gone.

Changing the test to point at some other screen would be pointless, because its whole purpose is the MyAC round trip. So I delete it outright. The test that follows, EmailTemplatesAreEditedFromSiteSettings, and the one before it stay untouched. I still need to check that no shared helper or fixture in this class refers to myac_templates or MyACSettingsForm only for this test's sake. Schema setup elsewhere may also create that table and probably needs a look.